The stats menu code and the win-bonus coin counter cast values to types they already have. The stats screen wraps the average time per level, colour changes per grid and cells revealed per move in a float cast before clamping them. The coin counter wraps an already-integer rounding result in an int cast. These casts do nothing, but they clutter the arithmetic and make readers wonder whether a conversion matters there. I want them gone, with the bar fill values and the displayed "+ N" coin text left exactly as they are now.

In the stats menu, the per-stat text values are computed first. Average time per level is the total grid game time divided by grids played. Colour changes per grid is the colour change count over grids played. Cells revealed per move is cells revealed over moves. Each value falls back to 0 when its divisor is zero. Each is then passed to Mathf.Clamp against its range from m_statsParams and normalised into fValues. Time and colour changes are inverted so smaller fills more; cell reveal is not inverted. The clamp calls cast fTextValues[1], [2] and [3] to float even though the assignments just above store float results into that array.

The cause is simply leftover noise. I will confirm that fTextValues is declared as a float array. If so, the casts are identity conversions, and Mathf.Clamp resolves to the same float overload with or without them. Dropping the casts changes nothing at runtime. I considered leaving the code alone or tidying the surrounding casts inside the divisions as well. Those inner casts on the colour change and cell reveal counts are real, though: they turn the integer counts into floats so the division is not integer division, and they must stay. Only the cast around the array element is dead.

WinBonusScView has the same pattern. Mathf.RoundToInt already returns an int, so the (int) wrapper on nNewCoinValue adds nothing. I'll remove it there too for consistency. The comment about 50 coins at half the duration showing "+ 25" still holds. Other files probably carry similar redundant casts and may get the same treatment, but each needs its own check that the cast really is an identity.

The edge cases are unaffected. The zero-divisor fallbacks, the clamp bounds and the division by the range width all stay put. As the comment warns, that division still relies on the range ends differing. A test should pin behaviour rather than syntax. For fixed player stats data, including zero grids played and zero moves, fValues and fTextValues should be identical before and after. The coin counter should still report 25 at a ratio of 0.5 for a value of 50.